In the worm player's move method, the local `diff` is declared near the top with a placeholder value of 1. That value is never read, because `diff` is always overwritten later before it is used. Declare it where it is actually computed, so that readers aren't misled into thinking the 1 matters.

Right now the method sets `_isMoving`, declares `int diff = 1`, and then runs the facing logic, which checks X before Y. Only after that does it assign `diff = Mathf.Abs(endTile.X - startTile.X + endTile.Y - startTile.Y)`. Nothing between the declaration and that assignment reads `diff`, as far as I can tell from the code in between. So the initial 1 is dead, and it suggests a default that doesn't exist. I'll remove the early declaration and declare `int diff` at the point where it is computed, right before `blendShapeToValue` and the `diff == 2` branch that use it.

This is a pure readability change, and behaviour should be identical. The formula and the weights the comment describes (30 for two tiles, 75 for one, 0 otherwise) stay as they are. I should confirm that the facing branches I'm not editing never reference `diff`, because otherwise the compiler will reject the move. Existing movement tests, if there are any, should pass unchanged.